Converting a worksheet with a header row fails when a header is made only of signs, such as "#". Such a column should still convert, with its cells under the incremental element name (for example column_1), rather than breaking the whole sheet.

When headers are used, ExcelTransformation turns each header into an element name. It swaps "<", ">" and spaces for underscores, then strips every character that is not an ASCII letter, digit or underscore. A header like "#" ends up as an empty string. The next step checks headerNameNew.Substring(0, 1).IsNumeric() to decide whether to add a digit prefix, and Substring(0, 1) on an empty string throws. So one sign-only header stops the conversion of the whole sheet. The existing comment already admits the name can become empty.

I'll fall back to "column_" + (Column + 1) as soon as the cleaned name is empty, and do it before the digit check. That way the check always gets a non-empty string. Column is probably zero-based, so the first column becomes column_1. The digit check leaves that name alone because it starts with a letter. Headers that collapse to the same name are a separate problem, and I'll leave them alone. For a test, I'll add a worksheet whose only header is "#" over the value 1, read it with headers on, and assert that root/row/column_1 holds "1".